The beneficiary-to-client routine has several defects. Passing a list of client statuses, such as 'I'|'D', does not reliably return clients with those statuses. With the margin formula, a gross filter written against ledger columns, or a branch restriction, breaks or misbehaves the obligation query, while the obligation formula accepts the same inputs. The duplicate check on XML rows can merge two different rows whose field values happen to run together into the same text. Each earlier data adapter is also left open when the next one replaces it. All four need fixing.

Today the status filter takes tcStatus and puts it straight into the SQL text. It replaces every "|" with " OR cm.status = ", so the quoting and spacing of whatever the caller sends become part of the statement. The query around it already binds dpid and exchangecode by name with BindByName, so the status filter is the odd one out. I want it to work the same way. I'll split tcStatus on "|", emit one placeholder per entry (:status0, :status1 and so on, joined with OR using Enumerable.Range), and bind each value as Varchar2. Callers currently send quoted values such as 'I', so each piece gets Trim() and then Trim('\'') before binding. That keeps the existing caller format working. When tcStatus is "ALL" the array stays empty, no placeholders are emitted and the loop binds nothing. I need to check that System.Linq is imported for Enumerable.

The margin-formula branch builds its statement as the base text, then tcGrossdetails, then mBranchCode1 and mBranchCode3. Callers pass tcGrossdetails with a trailing GROUP BY, so the branch conditions end up after the GROUP BY and the SQL is invalid whenever a branch applies. The gross filter is also written against ledger.acccode and ledger.scripcode, but this query uses the aliases acctable and ob, so those references fail. I'll put the branch fragments first and rewrite the two ledger column references to acctable.acccode and ob.scripcode. That probably matches what the obligation formula path already accepts, though I still need to look at it to be sure. I considered asking callers to send margin-specific gross text, but the same caller string is meant to feed both formulas, so translating it here keeps one contract. The rewrite is a plain string replace, so it only covers those two columns. Any other ledger column in the gross text would still need attention.

The XML dedup logic builds a key for ldeleteprimarykey by gluing together code, bencode, procflag, scripcode and, for angle 50, payoutscripwise and nsecashsymbol, with nothing between them. Two different rows can then produce the same key: "C1" plus "23" reads the same as "C12" plus "3". The second row is then wrongly skipped, and its values never reach mcode, mbencode and the other lists. I'll put a "|" between fields in both the IndexOf check and the Add, in both branches, so the check and the stored key always match. I'm assuming "|" does not appear inside these values. The key is only compared within this loop, so changing its format should not affect anything outside the loop, but I'll confirm no other code reads ldeleteprimarykey.

Each query in this method creates a new OracleDataAdapter and assigns it to loLdcommon.moDataadapter, dropping the previous one without disposing it. Before each reassignment I'll call moDataadapter?.Dispose(). The null-conditional covers the first call, when nothing has been assigned yet. I have to make sure nothing still uses the old adapter after it is replaced. The Fill calls run right after the assignment against the new adapter, so that looks fine.

For tests, the shared Run helper needs optional tcStatus, tnMarformula and tcGrossdetails parameters. The gross text gets prepended to the GROUP BY that the helper already passes. One test should mark a single client with status 'I' and pass "'I'|'D'", then assert that only that client comes back, which exercises the splitting, the quote trimming and the OR chain.

A second test should use the margin formula with a branch login restricted to BR2 and a gross filter on ledger.scripcode. It should assert that Table2 holds exactly one row, for the BR2 client and that scrip, with the expected quantity. That shows the filter ordering is valid and that the branch and gross conditions are both applied. A test that builds two colliding rows in XML would also pin down the separator fix, if the fixture makes that practical.